Requesting a unit agreement with an unknown sector code (GET /Convenio/convenio-unidade?strCod=ZZZ) currently returns the generic 491 "Ocorreu um erro inesperado". The caller should instead get a 490 warning that says the sector was not found, so the client can display something meaningful.

Right now BuscarConvenioUnidadeAsync takes whatever _repository.BuscarStrPorCodAsync returns and goes on to resolve the company from the sector, either its own or a parent's through StrStrCod. When the code matches nothing, entStr is null. Something further down probably dereferences it, and that unexpected exception becomes the 491 "erro inesperado" response. The API test currently pins exactly that behaviour. I want a null check straight after the lookup that throws SmartWarningException with "Setor informado não encontrado." I am choosing that exception because the POST /Os case in the same test already gets 490 with "Setor solicitante não encontrado", which probably comes from the same warning path. I do not want to fold the not-found case into the existing no-company branch, because a missing sector is a different situation from a sector that has no company.

The test needs to change along with the service. The InlineData row for convenio-unidade should now expect status 490, field "aviso", and a message starting with "Setor informado não encontrado". The test compares only the start of the message, so the trailing period in the exception text does not matter. It is still worth checking that the middleware really maps SmartWarningException to 490.